The edit and dismantle actions on a placed build have no test coverage. Nothing checks that moving or rotating a placed build carries its free-standing children along with it. Nothing checks that dismantling deletes every prop, refunds the recipe (a campfire gives nothing back), removes the entry from the saved placed crafts, and returns the player to the placed-craft menu without the stale row. These flows touch world props, save data and menu state together, so a regression would go unnoticed. Tests should pin this behaviour down.

The menu test class already drives menus through MenuNav and TestGame and closes them in a finally block, so the new checks follow that pattern. For editing, I place a Door build. Its single child is not KeepAttach, meaning the door prop stands free of the fence rather than being attached to it. I open the last placed build's edit menu and press right once on Position X (index 1) and once on Rotation Z (index 6). The first multiplier should be 10. Then I assert four things: the fence moved by 10 on X; the saved Position and Rotation on the placed record match the live fence prop; the door sits at the fence's offset of its stored relative position; and the door is still not attached. That last check matters because attaching it to make it follow would quietly change the build's behaviour. The cleanup removes the build so later tests start clean.

For dismantling, I use a theory over Workbench, which should be refunded, and Campfire, which should not. I collect every prop (children plus parent) before acting, because the record's props go away afterwards. I also zero the backpack counts for each recipe ingredient so the refund amount is exact rather than relative.

After opening index 7, the assertions cover the whole effect. Every prop no longer exists. Each count equals the recipe value or zero. The entry is gone from PlacedCrafts. The edit menu is hidden while PlacedCraftMenu is visible. No submenu row still points at the edit menu. No finally cleanup is needed there, because dismantling is itself the removal. The index numbers are probably tied to the current edit-menu layout, so they need a look if that layout changes.